In the My Account screen setup, the local that holds the per-platform pixel allowance subtracted from the screen height is named `count`. That name is misleading because it is a height offset, not a count of anything. The variable should be renamed so the list height calculation reads clearly. Behaviour must not change.

The code converts `displayInfo.Height` to device-independent units by dividing by `displayInfo.Density`. It then subtracts 165 on Android and 105 elsewhere, and assigns the result to `_navFilterControl.ListHeight`. The comment above already explains this as a fixed per-platform allowance. The variable holding that allowance is called `count`, which suggests a number of items and makes the subtraction look wrong at a glance. I am renaming it to `listHeightOffset` so it matches what the comment describes.

This is a pure rename. The ternary, the two constants and the `(int)height` cast all stay the same, so the computed list height is unchanged on every platform. I am not turning the constants into named fields, because the comment already documents the worked example of 800 - 165 = 635. This sits alongside similar local and parameter renames elsewhere, such as `filePath` becoming `action` and `message` becoming `phoneNumber`. No test change is needed, since there is no behavioural difference to check.